Visiting another player, whether a friend or someone in the arena's world ranking, fetches their deck, heroes and items but shows nothing. The visitor just stays where they were. What's wanted is that a visit opens that player's expedition, with their name and their deck's heroes wearing their own equipment. From there the visitor can inspect the heroes and equipment, and Escape goes back.

Today `Visit` asks the server for the user's data. `OnUserVisitResponse` builds a `DetailInfo` with the item inventory, the heroes by CSN and a `CharDeck`, then stores it with `SetDetailInfo` and stops there. Nothing on screen reacts, so the visit looks like a no-op. The response also carries a `Nick`, but the handler never reads it, so the player's name is lost.

The fix is to decode `Nick` into the new `DetailInfo.Nick` field. After storing the info, the handler hands it to the `FriendExpedition` view through `GetView` at `kFriendExpeditionView` and calls `Show(info)`. That view becomes a `ContentsViewBase` that renders the name and the deck slots. I store before showing because the view's equipment popup looks the info up again through `GetDetailInfo(VisitUsn)`. `HeroInfoView` also needs to use the hero's own equipment inventory and not open equip management for heroes that aren't the player's own.

Tests should pin down several things:
- the name and the hero thumbnails are shown for both the friend-list path and the ranking path;
- the visited player's item shows even when the player holds no item with that ISN;
- the equip-management popup does not open for their heroes;
- Escape returns to the previous view.